Several buttons on the diagnostic screens do nothing when clicked. The D_HSOOR14 Next and Back buttons, the D_HSOOR17 Yes and No buttons, and the D_HSOOR18 Yes button all appear, but clicking them does not move the procedure on. The same fault shows up on other screens: some PSNMU steps, some calibration steps, the corner buttons, the up/down buttons and the accelerometer menu. A technician going through a procedure is left stuck on that step. Each of these buttons needs to run its step logic again when pressed, so the procedures can be completed from start to finish.

In this file the click routines for btnD_HSOOR14_Next, btnD_HSOOR14_Back, btnD_HSOOR17_Yes, btnD_HSOOR17_No and btnD_HSOOR18_Yes are written out in full. They hide and disable the current step's buttons, then call the next step, for example D_HSOOR16() or D_HSOOR14(). But they are ordinary Private Subs with the standard sender/EventArgs signature and no Handles clause. Unless something else attaches them with AddHandler, a click raises Button.Click and nothing is listening. The buttons show up because the step routines make them visible and enabled, and then the click is lost.

I plan to put a Handles clause on each affected routine, naming that button's Click event. The routines were clearly written as event handlers: the signatures fit, and the names follow the control_Click pattern. So declaring the binding in place is the smallest fix that matches the intent. I could instead wire them with AddHandler in form load or the designer file, but that splits the binding from the handler and repeats the same kind of setup that probably got lost in the first place. One thing to check for Handles to compile: each button must be declared WithEvents on Form1. Designer-generated fields usually are, but I should confirm it for these names.

The risk is double wiring. If any of these handlers is already attached through AddHandler somewhere, adding Handles would make it run twice per click, and the step logic would run twice. I need to search the project for AddHandler on each of these buttons before I change them. The same missing binding affects other partial Form1 files: the PSNMU Yes/Back handlers, calibration Next/Back, btnRR/LR/LF, btnUp/btnDown and btnAccelerometers. Those need the same treatment so the behaviour is the same across the form.

For testing, a UI test or manual check should click each fixed button once. It should confirm that the matching step routine runs exactly once, that the current step's buttons end up hidden and disabled, and that the expected next step's buttons become visible.